Assigning a Python list wrapper to a slice of itself gives wrong results. For example, `lst[1:3] = lst` or `lst[::-1] = lst` on a wrapped .NET list such as the MorphTargetChannel collection ignores the slice bounds. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should behave exactly as Python does for a list assigned to its own slice.

In the MorphTargetChannel set-items path, when `dest` and `src` are the same object, the code never looks at the slice bounds. If `step < 0` it calls `ReverseFromSrc(dest)`. Otherwise it writes each `dest[k]` back onto itself. Both branches then return 1. The shortcut exists only to avoid enumerating a list while writing to it. The result is correct only when the slice covers the whole list, so a partial or stepped slice is silently wrong. The same shortcut appears in the sibling wrappers for other element types.

My fix is to replace `src` with a snapshot, `new List<MorphTargetChannel>(dest)`, taken before any write. Execution then falls through to the normal enumerable path, so bounds, step and length checks all apply, and no enumerator runs over the list being modified. I would rather not special-case the bounds by hand, because that would duplicate the generic logic. The copy costs O(n) only in the self-assignment case. Every generated wrapper needs the same edit. In one of them a trailing `else` has to go so the normal path runs. Tests should cover a partial slice, a stepped slice with a length mismatch that raises, a full reverse, and a plain full slice.